Locked cells in the warehouse view never get their arrow object, so their per-frame update works on a missing reference. This probably throws or leaves the arrow wrong on locked items. Every cell, locked or not, should have its arrow available from creation.

Right now `ArrowGO` is looked up with `UnityUtils.GetGameObjectByName(gameObject, "arrow")` inside `Fill`. The lookup sits in the nested block that also sets up the icon texture material and the cost icon sprite. The field's own comment says Updating uses it and assumes Fill has already run. For a locked cell that block probably never executes, and Fill may not have run yet when Updating first fires. Either way `ArrowGO` stays null on those cells.

I could null-check in Updating, but that only hides the symptom, and the arrow would never show on locked cells. Hoisting the lookup to the top of `Fill` still ties it to when Fill is called. The lookup depends only on the hierarchy and not on the item, so it belongs in `Init`, right after `base.Init()`. I'll move it there and update the field comment to match.

One thing still needs a look: every prefab using this view must actually have an "arrow" child. A test should update a locked cell without an error and check that the arrow toggles. It should also confirm that unlocked cells behave as before.